The Lua binding classes pass a redundant `(int)` cast on the literal `1` wherever they fetch the instance at stack index 1 with `CpLuaStackControl.ToInstance`. Across the many binding files this is noise that makes the generated-looking glue harder to read and review. The call sites should read cleanly, and behaviour must stay exactly the same.

Every instance method in `LuaBind_ModalMessage` (Hide, NextButton, BackButton) first checks `lua.IsTable (1)`, then calls `CpLuaStackControl.ToInstance (lua,(int)1)` and applies `as ModalMessage`. The literal `1` is already an `int` in C#, so the cast does nothing. `LuaBind_MessageData` and `LuaBind_MaterialData` repeat the same pattern, and other binding files probably do too. I drop the cast at each of these call sites. The only risk is overload resolution: if `ToInstance` had overloads taking other integral types, the plain literal would still bind to the `int` overload, because `int` is the literal's natural type. So the call resolves exactly as before. I'll still check the signature to be sure.

I'm deliberately not touching the surrounding logic in this pass. The `as` cast that yields null on a type mismatch, the order of reading `lua.ToString (2)` before `lua.SetTop (0)`, and the error strings all stay as they are, because this cleanup should be purely textual. For the same reason there's no new behaviour to test. The existing binding tests, or a quick run of scripts that call Hide, NextButton and BackButton, should pass unchanged, and the build should compile without new warnings.